When the design input page is rebuilt, for example after switching back from the report tab, the fields and the seismic site class spinner do not show the values the user typed earlier. The user wants the page to come back holding exactly what was entered. That covers tank height, diameter, strake height, minimum and annular thickness, corrosion allowance, Gs, I, Fy, Fu, roof weight, Q, Z, Av, and the chosen site class. Otherwise the report no longer matches what is on screen, and the user has to retype every field.

The fragment already has a way to load saved values, GetSavedInput, which fills string fields such as sHt, sDt, sstrakeht, stmin, sCA, sGs, sfy, sWr, sZ and sAv, plus sSiteClassItemPosStr. It also has GetStringInput, which reads from the default shared preferences. Those loaded strings are probably never written back into the views held by mview, so when the input page's view is recreated the layout shows its defaults.

I will add a public RestoreShellDesignInput method. It calls GetSavedInput and then finds each TextView by its resource id (tv_Ht_data, tv_dT_data, tv_t_strakeht_Input, tv_t_min_Data, tv_t_annular_Input, tv_CA_Input, tv_Gs_data, tv_I_data, tv_fy_data, tv_fu_data, tv_Wr_Input, tv_Q_data, tv_Z_data, tvAVdata) and sets its Text. The spinnerSiteClass selection comes from int.Parse of the saved position string. I keep it public so the hosting activity or tab logic can call it once the view exists. Wiring up that call is the other change I still need to make, and it has to run after mview is inflated, or the first FindViewById call throws a NullReferenceException on the null mview. Doing the restore inside GetStringInput instead would mix reading values with writing to views, so a separate method is clearer.

One edge case is a missing or non-numeric site class position: int.Parse would throw, so I need to check what GetSavedInput puts in as a default. A test should type values such as height 12 and diameter 30, pick site class 3, switch to the report tab and back, and check that the fields and the spinner still hold those values. It should also check that a later edit, such as height 6, shows up in the regenerated report.